The delimiter-framing code in the transport protocol library is hard to read. Its local variables have names that don't describe them. The decoded message is called barHelper, and the junk text that gets discarded when a closing delimiter turns up with no opening one is called lostApiMessagePrompt. Stream seeks also carry redundant casts to long. Anyone reading or debugging the message-splitting loop has to work out what these names mean. I want the code to say plainly what it does, with exactly the same behavior for every byte sequence and the same log output.

The framing loop walks _incomingBuffer byte by byte. At each index it seeks to that position and checks whether the bytes there match MessageEnd, comparing against the transport Encoding's bytes for the delimiter. When it finds a closing delimiter and packetStart is non-negative, it copies the span from packetStart through packetEnd into a new array. It decodes that array as UTF-8 and adds the result to messagesToEmit. When there is no opening delimiter, it reads the first i+1 bytes, decodes them as UTF-8 and logs a warning that they are being discarded. The logic is sound. The problem is the names. barHelper and lostApiMessagePrompt say nothing about what they hold, and the explicit (long) casts on the Seek calls add noise, because int already converts implicitly to the long parameter.

I'm keeping this to pure renames and cast removal. I rename barHelper to message and lostApiMessagePrompt to discardedText, and I drop the (long) casts on the three Seek calls. Restructuring the loop, or pulling the delimiter match into a helper, would be worth doing at some point, but it would mix a behavioral risk into what should be a zero-risk cleanup. The structured-logging template keeps its {apiMessageDiscard} property name. Only the local variable passed in changes, so log sinks keyed on that property keep working.

The same kind of cleanup fits the related files. In the action-matching code, arrayToMake becomes bytesToSkip, since it is the count passed to Skip. In the UDP receive path, the temporary enumerable folds into one Take(...).ToArray(). In the TCP client, Reset(-1, -1) becomes Reset(Timeout.Infinite, Timeout.Infinite), and the List<byte> round trip becomes a plain byte array. Timeout.Infinite is -1, so the timer behavior stays the same. I should probably confirm that file already imports System.Threading. None of these changes touches control flow.

Existing framing tests should pass unchanged. The cases they need to pin down are the ones the comments describe. With one-byte delimiters, "\x02AB\x03" is emitted as all four bytes, delimiters included. When MessageStart is empty, packetStart advances to packetEnd + 1 after each message. A closing delimiter with no opening one discards bytes 0 through i. A UDP datagram of zero bytes raises no event. A TCP chunk gives subscribers a copy of only the received bytes, not the client's whole buffer.